The invoice report code that builds the "total" report parameter and writes the cashier PDF to disk uses throwaway local names like `sss` and `ss`. Someone maintaining the printing path cannot tell at a glance what those values hold. I want these locals renamed so they say what they are: the formatted total string and the rendered PDF bytes. Behaviour, output, the parameter name and the file name must stay exactly as they are.

Right now the method puts together a pipe-separated string, either invTblFooter or invoice.totValue, then either a rounded difference or disc, then either totalPurchase or the parsed totlaPrc. It stores this in `sss` and passes it as the "total" ReportParameter. Further down, `lr.Render("PDF", ...)` returns a byte array held in `ss`, and that array goes to a FileStream at path + "\\\\" + "Casher.pdf". Neither name says anything, so I'm renaming them to `totalText` and `pdfBytes`. Both are used only in the few lines right after they are declared, so the `sss` rename touches two spots, the `ss` rename three, and nothing outside this method.

I'm keeping this to a pure rename. There are other odd names nearby, like `totlaPrc` and the "Casher" file name, and I'm leaving those. The file name is written to disk and something else may depend on it. The report parameter name "total" has to stay because the report definition binds to it. The stream handling and the empty catch also stay as they are, so this change carries no behavioural risk. There is nothing new to test. The output string format and the written PDF should be byte-for-byte the same as before, and a compile plus one print of a best-price invoice and one of a regular invoice is enough to confirm that.